ExtendedMessageBox.MessageType now has one consistent set of member names (Info, Question, Warning, Error), but some callers still use old or ad-hoc names such as Information, OK, Err, InfoType or CancelQuestion. Every information-message call must build against the current enum and keep showing its message.

In this file the error-reporting routine lazily creates m_resMan, then calls Controls.ExtendedMessageBox(...).MsgBox with MessageType.Information and the given msgTag. If that call fails, it falls back to MessageBox.Show with the exception message. Information is no longer the name of the informational value, so this line needs to use MessageType.Info. Other callers need matching updates: Information and OK become Info, Err becomes Error, ExclamationMark becomes Warning, and CancelQuestion becomes Question. I am renaming at the call sites rather than adding aliases to the enum, so that one vocabulary is left.

The file also has an Imports of Belnotor.Applications.PMplus.WinForm.Controls. The call is written as Controls.ExtendedMessageBox, and other files reach the type as Belnotor.Applications.Controls.ExtendedMessageBox. I am dropping that import, probably so that Controls resolves to that namespace and not ambiguously. That resolution still needs a check at compile time. A test should show that the message for msgTag appears as an information box through m_resMan.StrResManager.